The wizard's sample code pulls in DotVVM.Framework only to look up an EF Core package in a dictionary. That makes the wizard, and any test project around it, carry the framework assembly for no real reason. The wizard should build and run without that dependency.

When CRUD or authentication is chosen, the sample code gets the EF Core package by casting NugetPackage.PackageVersionDictionary[aspNetCoreVersion] to IReadOnlyDictionary. It then calls FunctionalExtensions.GetValue from DotVVM.Framework.Utils. The very next line, for the SQL Server identity package, already uses a plain indexer on the same dictionary. So the helper buys nothing here. It is the only reason this file imports DotVVM.Framework.Utils. The sample base class imports the same namespace too, and I can drop that import as well. I'd rather use the indexer than write a local GetValue, because the lookup is too small to need a helper.

The one behavioural difference is on a missing key. The indexer throws a plain KeyNotFoundException. GetValue probably throws with a more descriptive message. Every NugetPackageEnum member should exist for each supported version, so I accept that. A test should generate an ASP.NET Core project with both CRUD and authentication and check that the EF Core package is added exactly once.